The room view tab window class has a habit of storing a value in a throwaway local variable and then immediately returning that variable. It happens in the room list window and current layout getters, the current tab getter, and in several methods that end by returning NIL. This adds noise and makes the class harder to read and review. I'd like these members to return their values directly, with exactly the same results and side effects as today, so the code reads plainly and matches how the rest of the project is written.

Right now several members of RoomViewTabWindow copy a value into a local and then return the local. The getters do this with oRoomListWindow, cCurrentLayout, and the cast of oTabControl.SelectedTab to Vulcan.__Symbol. The methods that end with a NIL result do it too: the one that sends "SetFocus" to the selected tab page, the one that forwards OnTabKey to oViewWindow, and the TabSelect path that wraps base.TabSelect in LockWindowUpdate. None of these locals is read again or changed, so each is only an extra name for the value being returned.

I'll inline each of them so the return statement yields the expression itself. The one to watch is the SelectedTab getter. The explicit (Vulcan.__Symbol) cast has to stay on the returned expression so the same conversion runs as before. Evaluation order is also unchanged. In the TabSelect path, LockWindowUpdate(null) still runs before the method returns Vulcan.__Usual._NIL. In the other two methods, the SetFocus send and the OnTabKey call still run before the NIL return.

I considered a wider cleanup, such as simplifying the Empty checks or the __InternalSend call, but that would change more than readability and make review harder, so I'll leave it alone. The change has no effect on callers and no other files need to change. For tests, the existing behaviour should hold. The room list and current layout getters return the same references. The current tab getter returns the selected tab converted to a symbol. The three methods still return NIL after their side effects, including the window update being unlocked at the end of the TabSelect path.